The generated NSX Policy API client classes, such as PolicyFirewallDnsSecurityProfileBindingApi, cannot be extended from a separate source file. Users who want to add helpers or custom behaviour would otherwise have to edit generated code, and those edits are lost on regeneration. The classes should accept additions kept in their own files.

Today PolicyFirewallDnsSecurityProfileBindingApi is declared as a plain public class. It implements IDisposable, IApiAccessor and its own Api, ApiSync and ApiAsync interfaces. Because it is not partial, C# rejects a second declaration of the same class in another file. The only way to add members is to edit this generated file, and the next regeneration overwrites it. The fix is to add the partial modifier. The base list stays exactly as it is, so the public surface and every interface implementation are unchanged. Subclassing or extension methods would also work, but neither gives access to private state such as the _exceptionFactory field, and the factory-created instances would still be the base type.

The same change goes on the other Api classes: PolicyQoSApi, PolicyTagApi, PolicyIPFIXDFWApi, VMTagReplicationPolicyApi and the rest, so the generator output stays consistent. The combined IPolicyFirewallDnsSecurityProfileBindingApi interface, which joins the Sync and Async interfaces, lives in its own file. That is not the source of the Client.Configuration ambiguity, which comes from an existing member named Client colliding with the namespace. Those references should be fully qualified. A compile-level test should declare a second partial part that adds a member, and check that the class still builds and implements each interface.